The two clipboard rendering paths for the editor control are harder to read than they need to be. The path that hands back a new COM stream and the path that fills a stream the caller supplies each wrap all of their work in an exception handler that only rethrows. The handler adds nesting and suggests error handling that is not there.

I want these paths simplified so the real work is easy to follow. Callers must see exactly the same behaviour: the same stream contents, and the same exceptions reaching them when serialization or a stream call fails.

When `m_clipboardEditorControl` is not null, the first branch serializes it with a `BinaryFormatter` into a `MemoryStream`. It copies the bytes into a COM stream from `CreateStreamOnHGlobal`, seeks back to the start, commits with `STGC_OVERWRITE` and clones the stream. It then fills `stgmedium` with `TYMED_ISTREAM`, the `IUnknown` of the clone and a null `pUnkForRelease`. The second branch probably serves the case where the caller has already supplied a stream. It serializes the same way and gets that stream from `stgmedium.unionmember`. It sets its size, seeks to the start, stats it to get `cbSize`, writes the data and commits. Finally it seeks back to offset 0, using `AllocHGlobal(8)` buffers for the 64-bit position and byte-count out-parameters.

Both branches put the whole body inside `try { ... } catch(Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack trace intact, so the handler changes nothing. It does not log, translate the exception into an HRESULT, or clean anything up. The first branch's catch carries the comment "A failure during serialization reaches the caller as an error". That would be just as true with no handler at all. The wrapper only adds a level of indentation and makes a reader look for handling that does not exist.

I could make the handler useful instead, for example by freeing the `AllocHGlobal` buffers in a `finally` or by mapping failures to a COM error code. That would change behaviour, and the task asks for none. Freeing the buffers in a `finally` is a separate fix and should be judged on its own, not slipped into a cleanup. So I delete the try/catch in both branches and move the bodies out one level. I keep every statement, its order and its comments as they are, including the note that `BinaryFormatter` throws on non-serializable objects and the note that `IStream.Seek` needs 8 bytes for the new position.

I checked what could differ. If `formatter.Serialize` throws, for instance because the control is not serializable, the same exception still reaches the caller unchanged. If a COM call such as `Write`, `Commit`, `Clone` or `Seek` fails, the interop exception also reaches the caller as before. After a failure before `stream.Close()` the `MemoryStream` is still left unclosed and any buffer already allocated is still not freed, exactly as now, because the old catch did nothing about either. Both the `else` of the first branch and the code after the second branch's `break` stay as they are.

Nothing else should need to change. The file's usings, the `CreateStreamOnHGlobal` import and the `STGC_OVERWRITE` constant are all still used in the same way. No signatures change, so callers elsewhere in the project are unaffected.

A test should fix the behaviour that must not move. With a serializable editor control, the first path should give back a `TYMED_ISTREAM` medium whose stream, read from offset 0, deserializes into an equivalent control. The second path, given a caller-supplied HGLOBAL stream, should leave that stream holding the same bytes with its position at 0. With a non-serializable control, both paths should raise the same serialization exception as before, with a stack trace that starts in `BinaryFormatter.Serialize`, not at a rethrow.